In the xml_to_scene loader, the branch that builds a multi-part OBJ model from the XML names its local GameObject `objs`. The name is vague and looks like a collection. It should be renamed to say it is one model object, with no change in behavior.

In the else branch of this loop, the code creates a new GameObject and parents it under the object found by GameObject.Find("ParentObjcopy"). It names the object after xnl[i].Attributes[0].Value and adds an OBJ component. The objPath is built from all_project.btn_path, "Model/", the file name with ".obj" stripped as a folder, and the file name again. It then sets usemultobj to true and calls go_load. The problem is only the name `objs`. It is plural, so it suggests an array or a list, but the variable holds a single GameObject for one model.

I am renaming it to `modelObj` inside this block and leaving every statement as it is, including the repeated GetComponent<OBJ>() calls. Caching the component would be a separate change. The variable is local to the block, so nothing outside needs updating. I still need to check that `modelObj` does not clash with another name in scope in the enclosing method. A load of a multi-part model should behave the same afterwards.